Deleting the current annotation only works when it is selected in the list. After drawing an annotation that is not selected there, Delete fails or removes the wrong one. It should remove whichever annotation is current, either the one picked in the list or the one just drawn.

Right now DeleteCurrentAnnotation removes from Annotations and listBox.Items at listBox.SelectedIndex. A freshly drawn annotation is CurrentAnnotation but probably is not selected in the list. In that case the index is -1 and RemoveAt throws, or it points at an earlier annotation that was selected before the drawing, and the wrong one goes. I want to find the index of CurrentAnnotation itself. IndexOf is tempting but unsafe, because Equals treats annotations over the same points as equal. So I use FindIndex with ReferenceEquals. The two lists share that index. I also clear CurrentAnnotation before removing, so nothing keeps pointing at the deleted object.

A theory test should cover three cases: an annotation selected in the list, the last drawn one with nothing selected, and the last drawn one while an earlier annotation was selected. In each case it should check both lists and which lines are still drawn.